Several spots in the Absorber app use one- or two-letter local names like `sp`, `ms` and `s`. These say nothing about what they hold, which makes the code harder to read and review. Rename these locals to descriptive names, with no change in behaviour, starting with the GameObject created for a paint stroke in the basic line tool.

In the line tool, the stroke setup creates a GameObject named "LineRenderer" and stores it in a local called `sp`. It parents that object under `mapLocatablePoint.RenderContainer.transform` without keeping world position. It then adds the `LineRenderer` component, stored in `_paintLine`, and the `MeshCollider` component, stored in `_collider`, to it. The name `sp` is unclear; it does not say that this is the object carrying the stroke's line. I'll call it `lineObject`, which matches what it carries. The other short names are renamed the same way: `ms` becomes `meshOutline`, and `s` becomes `geoJson` or `parts`, with the comment on `SetSimulationTime` updated to match.

This is purely a local rename, so nothing outside the method can depend on it. I only need to make sure every use inside the method is updated and that the new name doesn't shadow a field or another local. No new test is needed beyond the existing behaviour still compiling and running. If anything, a test would check that `_paintLine` and `_collider` end up on the same child of the render container.